The supplier opening-balance screen fails as soon as any supplier code is not purely numeric. Both the grid for the chosen month and the "Công nợ nhà cung cấp đầu kỳ" printout sort by converting the supplier code to a number, so a code such as "TNCC1" makes the query error out and nothing loads or prints. Suppliers with any kind of code should load and print. Numeric codes must keep their natural order, so 2 still comes before 10. The customer opening-balance screen has the same problem and needs the same fix.

In LoadTonDauKy the query joins tbl_CongNoMua to tbl_NhaCungCap. It keeps rows for the month and year whose dauky is above zero and ends with "order by CONVERT(int, cc.mancc)". The print routine reads vNoNhaCungCapDK with "order by CONVERT(int,mancc)". Both casts fail on any non-numeric mancc, so one lettered supplier code breaks both the grid and the report. The doc comment on LoadTonDauKy even warns that every code must be numeric.

I could drop the ordering and sort by code as text. That puts "10" before "2", which changes the order users see for the numeric codes they already have. I could try converting and fall back to text when the cast fails, but that is clumsy inside these string-built queries. Sorting by len(mancc) and then mancc is simpler. Numeric codes without leading zeros come out in numeric order, and any other code still sorts without failing. Codes of the same length fall back to plain text order. Codes with leading zeros are a corner case: "007" now sorts after "7" by length, where before the two tied on their integer value. Trailing spaces probably don't count toward len. The SELECT column order stays as it is, because the grid reads columns by position 0 to 4. I also need to rewrite the doc comment so it no longer says codes must be numeric.

The customer form, frmNoKhachHangDauKy, uses the same CONVERT(int, makh) ordering in its load query and its print query, so it gets the identical change. A test should add a supplier with a lettered code such as "TNCC1" and a positive dauky for some month. It should check that LoadTonDauKy fills the grid with that row and that printing builds the report without a SQL error. A second check should confirm that numeric codes like "2" and "10" still come out in that order.